The CSV export test constructs ExportCSVOutputWithImport with an empty options dictionary. The real plug-in host passes its BackgroundWorker in that dictionary, so the test never covers the export reporting progress. The test should run the export the way the host actually calls it.

The test saves a PowerLogger header to temp storage under a key. It then runs ExportCSVOutputWithImport with a new, empty Dictionary<string, object> as the options argument and checks the result flag and the CSV lines. In production the plug-in host puts its worker into that dictionary under "backgroundWorker", and the export reports progress to it. With an empty dictionary the test only exercises whatever path the export takes when no worker is present, so the path the host really uses goes untested.

I'll build a System.ComponentModel.BackgroundWorker with WorkerReportsProgress set to true. If that flag is false, ReportProgress throws, so leaving it off would make the test fail for the wrong reason. I'll pass the worker under the "backgroundWorker" key. The key has to match exactly what the export looks up, which I should confirm in the export code. The existing assertions stay as they are: the result must be true and the CSV contents must still check out, now with a live worker in place.